Column widths in the special tools list should carry over between windows. When a user resizes a column in the special tools window and later opens it again, the width should be what they last set, not the default. Nothing in the tests covers this today, so it could quietly break. The tests should also open the forms the same way the application does.

The `Liste()` helper builds `frm_Spezialtool`, sets the key with `_Schluessel("Tester", 3)` and then calls `_DGVAktualisieren()` directly. That skips the form's normal lifecycle. Anything hooked to loading or closing, such as restoring or saving grid layout, probably never runs in the tests. A test of width persistence through that helper would prove nothing. So I have the helper call `Show()` and let the form load as it does for a user. I need to check that the load path still fills the grid the way the direct call did, or the existing tests that use `Liste()` will change behaviour.

The new test opens a list, sets column 2 of `spezialwerkzeugeDataGridView` to 150 and disposes the form. Then it opens a fresh list and expects 150. I still need to confirm that saving happens on dispose and not only on an explicit close. The value 150 has to differ from the designer default, or the test passes for nothing. In the image test, `lbl_KeinBild.Visible` only reports true once its form is actually shown, so the second `frm_Bild` gets `Show()` and then `Close()` so no window is left open.